The combo timer keeps draining while the game is paused, so a player who pauses mid-combo comes back to a shorter or lapsed combo window. The timer should hold its value for the whole pause and resume draining only after unpause.

Right now, in the block guarded by comboTime >= 0.2, the countdown runs every frame. It subtracts Time.deltaTime at 1x when comboTime is at most 7, 2x when it is at most 12, and 3x above that, and it ignores the gamePaused flag entirely. Whether Time.deltaTime is still nonzero during a pause depends on how pausing is implemented, which I'd need to check. Either way the combo shouldn't count down behind a pause menu, so I'm gating each branch on !gamePaused.

I add the check to all three branches instead of wrapping the whole if/else chain. That keeps the tiered structure readable, and the final else needs an explicit condition so a paused frame at any comboTime can't fall through and drain at 3x. Once the game unpauses, the same tier rates apply as before. A test should pause with a banked combo, wait, and assert that comboTime is unchanged. It should then unpause and confirm the timer drains again.